The merchant menu's list-building code repeats the same three steps for regular items, pets and shop decorations. Each one creates a grid row from the MerchItem prefab, names it after the entry's id, and fills in a price label computed from the merch-store cost. Any change to how a row looks or is priced has to be made three times. The window also sets up its own "Back" label and hides OK, which every other menu window does too. I want this cleaned up so that each kind of entry is listed in one place. The menu must look, price and behave exactly as it does now.

Right now _OnOpen walks three collections: items, pets from DataGlobals.GetPets, and decorations from GetDecorations. For every entry it does not skip, it calls NGUITools.AddChild on the grid with MerchItem, sets child.name to the key, and calls SetInfo on the ButtonRecipe. The arguments are the key, the display name, a string.Format of "{0}G" around PlayerGlobals.GetUpdatedMerchStoreCost of the entry's GetCost, the sprite, and a click and hover pair. Only the source object and the callback pair differ: _OnBuy/_OnHover, _OnAdopt/_OnHoverPet, and _OnBuyDecoration/_OnHoverDecoration. _OnAwake also rewrites _backButton's Label text to "Back" and deactivates _okButton after base._OnAwake.

I'll pull the row creation into one private method, _AddItem. It takes the id, name, raw cost, sprite and the two GenericCallback<string> handlers, and it does the AddChild, naming and SetInfo in one spot. Each loop then becomes a single call that passes its own callbacks. I want the raw cost, not a preformatted string, so the price markup and the "G" suffix stay inside the helper. That way no caller can format it differently. I'm keeping the helper local to this window rather than making it generic. The Build menu uses a different cost function, GetUpdatedFixtureCost, so a shared version would need more parameters than it saves. The skip conditions in each loop stay where they are, ahead of the call. _grid.Reposition still runs once after all three loops.

The back-label and OK-button lines are the same boilerplate that the Build, Upgrade and Action windows are dropping as well. So I'm removing them here on the understanding that BaseWindow sets up the "Back" label and hides OK itself. That needs a look in BaseWindow before I rely on it. If it doesn't happen there, this window would show an OK button and the default back text. The callback signatures also need checking: _OnBuy, _OnAdopt and _OnBuyDecoration and their hover counterparts must all match GenericCallback<string>, since SetInfo already receives them as such. I should also confirm that GetCost on all three data types returns a value that fits the helper's int parameter.

A test should open the merchant menu and check three things. First, one row appears per eligible item, pet and decoration, each named by its id. Second, each price label equals the updated merch-store cost followed by "G". Third, clicking and hovering a pet or decoration row still reaches the adopt or decoration handlers, not the item ones. It should also assert that the back button reads "Back" and the OK button is inactive after opening.